Editable text fields drawn through the UI text queue do not reliably pick up what the user types when they hold keyboard focus. The field that owns the keyboard should take typed characters: backspace deletes, newlines are ignored, and the character limit is respected.

Right now the queue draws each editable label with GUI.TextArea and copies the returned string back into label.text whenever it differs from e.text. Nothing ties the label to the control id that the UI manager hands the keyboard to, so typed keys probably never reach the right field. The editable area now takes its id from UIManager.Instance.nextControlId in OnInit. That gives me something concrete to compare against GUIUtility.keyboardControl. The comment points to the manager's focus handling, and that still needs a look to confirm it sets keyboardControl to this id.

When the id is nonzero and matches, I go through Input.inputString. A backspace trims one character, but only if the text is not empty. Newline and carriage return are skipped. Any other character is appended only if characterLimit is zero or less, or the text is still under the limit. An id of 0 must never match, so unfocused or uninitialised labels stay untouched. A test should cover appending to the focused field, backspace on an empty string, dropping characters at the limit, and the existing text != e.text write-back still holding for fields without focus.